When an audit-log grid filter compares a column with a blank or whitespace-only text value, it is translated into the whitespace-aware operators. The wanted result is that "equals blank" and "not equals blank" filters map to the plain empty and not-empty operators, so the audit-log filter vocabulary stays consistent.

In this mapping code, an equality predicate whose FilterValue is a string that string.IsNullOrWhiteSpace accepts becomes AuditLogFilterOperator.IsNullOrWhiteSpace, and the inequality branch becomes IsNotNullOrWhiteSpace. Every other value falls through to Equals or NotEquals. The fix is to return IsEmpty and IsNotEmpty instead. I keep the IsNullOrWhiteSpace test on the incoming value, so a grid cell holding only spaces still counts as blank. Only the operator the mapping emits changes.

The main risk is that whatever consumes these operators downstream has to handle IsEmpty and IsNotEmpty, and probably treat them as covering both null and empty. I still need to check that, along with any other references to the whitespace operators in the enum or the query builder. A test should pin down that equals "" and equals "   " map to IsEmpty, that not-equals blank maps to IsNotEmpty, and that non-blank strings still map to Equals and NotEquals.